The test suite runs the WorkBench UI against a simulated meter, but nothing covers the modem settings page. A regression there would go unnoticed. That includes the page failing to show what the meter holds, Apply writing the wrong registers, a shorter number leaving stale characters behind, or edits not surviving a reconnect.

I want an end-to-end test for this page. It should connect to a device whose first port is a modem and open the modem page. It should check that the displayed numbers match the meter, apply edits, confirm exactly the expected registers changed, then reconnect and see the edits read back.

The existing simulated-device tests each build a connection by hand. They call meter.Connect("TCP"), build a StampProductInfo through TestForWorkBenchDevices, create Statix.device and run InitialRead. Then they invoke MainUC's private ConSett_SuccConnConfig by reflection, which mimics the connect page's success. One test inlines this sequence with a comment. A modem-page test needs the same sequence twice, once at the start and once after disconnecting, so copying it again would triple it.

I'll pull that sequence into a private helper, ConnectDevice(mainUC, modemPort), and have the existing test call it with false. The modem navigation presumably appears only when a port is configured as a modem. The simulated meter's ports may not default to that, so the helper optionally sets listPorts[0].type to PortType.MODEM. It does this after InitialRead and before the success handler runs, so MainUC sees the modem port while building its navigation. I'd rather do this than change the simulator's defaults, which other tests may depend on.

The new test first seeds a value directly on the meter. It writes "+61400999000" into the second SMS number slot, at modemSMSnums plus modemShortText, using TcpRtuWrap.WriteTextRegisters. This proves the page reads from the device and does not show a default. After connecting and clicking navMODEM, it finds the visible ConfiguratorNewUC in pnlContent and checks txtSMS2. btnApply should be hidden before any edit.

Then it edits the GSM phone number and shortens SMS2 to "+4471". It snapshots all registers, installs the FormContext synchronization context so the Apply path's continuations run on the form, and clicks Apply. Apply should hide again afterwards.

The key assertion is the exact set of changed registers: the six at modemPhoneNum and the six at the SMS2 offset, and nothing else. That pins two things. First, the write is scoped to edited fields. Second, a shorter string clears the tail of the old longer one instead of leaving stale characters in registers the new text doesn't reach. The old and new SMS2 values have different lengths, so all six SMS2 registers should differ. For the phone number, whatever the simulator holds at modemPhoneNum has to differ from "+61400111222" across all six registers for the count to hold. I should confirm that against the simulator's initial content. I also check that host.gConfigData_Init.configDataGen.auth2_GSM now equals "+4471", so the page's cached baseline follows the write. Otherwise a later Apply could diff against stale data.

Finally the test clicks navDISCONNECT, reconnects with the helper and reopens the modem page. It then asserts both text boxes show the new values. That separates "the UI remembered what I typed" from "the meter actually stores it". The register-diff check already constrains the write, and this confirms the decode side round-trips.

One thing still needs a look: whether the fresh connection builds a new ConfiguratorNewUC or reuses the old one. Either way I re-find the visible host after reconnecting rather than holding the old reference.